The raccoon puzzle test only covers the GameTronBegin and Gametronscareraccoon steps. The step in the same deck that decides whether the raccoon can be scared is never checked, so a broken proximity check could go unnoticed. The test should confirm that the decision follows where the player stands, both away from the raccoon and next to it.

Right now the test loads the deck at RaccoonPath with GameTronBegin and Gametronscareraccoon. It then moves the player and the volume knob and checks what the NoiseMaker and the music do. The deciding block, GametronRacconDecide, is left out of the deck. Its outcome is only seen indirectly, through whether the player gets moved. If that block picks the wrong branch, the later asserts might still pass, or they might fail with a vague position mismatch. Either way the real cause would be hidden.

I will add GametronRacconDecide to the types given to Deck. I will then use the existing Runs helper to assert which label it produces at two points. Right after setup, while the player is still at the start, it should give "TooFarFromSquirll". After the player is moved to (-400, 2, -190) and the volume is set to 0.3, it should give "gameboyraccoon". I am copying the label spellings exactly, typos included, because they are the names the game logic uses.

I am placing the second assert before NoiseMakerOn, so it checks the decision before NoiseMakerOn can move the player again. That keeps the check on the proximity branch itself and separate from the existing x-range assert that follows.